In the report manager window, the Preview button does nothing when clicked. Users need to open a saved report, run it against the current database and see the rendered output. That way they can check a report without leaving the application. Load failures should be reported to the user instead of passing silently.

Today the view's btnPreviewReport_Click handler is empty. The view model can load and remove reports, but it has nothing that renders one. Each ReportEntity in Reports carries a Name and the serialized report in Report. To preview, I build a FastReport.Report, set its FileName from Name, and load the definition with LoadFromString. Before I call Prepare and Show, I point the first dictionary connection at _databaseService.GetConnectionString(). Otherwise the report would use whatever connection string was saved inside it. The click handler passes the ID only when lvReports.SelectedItem is a ReportEntity, so having no selection does nothing.

Edge cases need care. If no entity matches the ID, the FirstOrDefault result is null. A report with no connections also makes Connections[0] throw. I wrap the whole thing in a try/catch and show the message in a MessageBox rather than crash. Separately, two tbxCodCta_LostFocus handlers call UpdateSource on tbxCodOper's binding instead of tbxCodCta's, so I fix those too. A test should check that the preview uses the service's connection string and that a missing report shows an error.